The timing-resistor wattage limit is set with a bare 0.0625 instead of the project's named sixteenth-watt rating. It can't simply refer to that rating, because the local socket variable in both the spec and selection routines is called `Resistor`, the same name as the resistor type. That makes the code harder to read and lets the value drift from the shared rating. I want the limit to come from the named rating, with the socket variable named for what it is. The computed values and the selected part must stay exactly the same.

Right now CalculateResistorSpecForTimingResistor fetches the ResistorTiming socket for the channel into a local called `Resistor`. It sets Target.ValueMax from one of two exponential fits, split on whether FrequencySwitching is below 750000. Then it writes Target.WattageMax = 0.0625. The selection routine fetches the same socket into another local called `Resistor`. It passes Target.ValueMax and Target.WattageMax to SelectVirtualResistorForRole with one-percent tolerance.

The problem is the local's name. Inside these methods, `Resistor` means the socket, not the resistor type. Any static member on the type, such as a named sixteenth-watt rating, can't be reached by its short name. That is probably why a literal was used. I'll rename the local to timingResistorSocket in both methods so the type name is visible again, then set WattageMax from Resistor.SixteenthWatt. I could fully qualify the type with its namespace and leave the variable alone. That would still leave a misleading name and a noisier expression. Renaming fixes both problems.

The rename has to be complete in each method. That covers every Target access in both frequency branches, the wattage assignment, and the two arguments passed to the selector. The comment in the selection method names the old variable, so I'll update it too. Nothing outside these methods refers to these locals, so no other file needs to change. I do need to confirm that Resistor.SixteenthWatt exists and equals exactly 0.0625. If it held a rounded or different figure, the wattage filter passed to SelectVirtualResistorForRole would change, and a different part could be selected. I'll leave the fit constants, the 750 kHz split and the result messages as they are.

A test should run the spec routine and check that WattageMax equals 0.0625. It should check ValueMax at 500 kHz against the documented figure of about 226 kOhm, and at 1 MHz against about 108 kOhm. Both values should match what they were before. A selection test should show that the same virtual resistor is chosen for a fixed design spec as before the rename.